Every repository that times its database calls decides on its own when a call counts as slow and goes to the trace log, each with its own literal 2000 ms. ConsistencyGroupRepository, SampleRepository, UserRepository, AnalyzerRepository, WorkDayHistoryRepository and others all repeat it. Changing the cutoff today means finding and editing every copy, and it is easy to miss one. We want a single slow-operation threshold that all repositories share. The default should stay at 2000 ms, and behaviour should not change: the same calls get logged, and failures are still always logged.

In ConsistencyGroupRepository, Add, QueryAll, Update, DoQuery and GetARDiff each stop a Stopwatch and compare sw.ElapsedMilliseconds against a bare 2000L. If the call reaches it, they write a TraceLogger.RecordInfo line. Update also logs when ret is false, and DoQuery also logs when group is null. The same pattern appears in the sample, sample-prompt, analyzer, user and work-day-history repositories. Some of those use 2000 as an int, some use 2000L, and one writes the comparison the other way round, as 2000 <= elapsed. So the slow-call cutoff is a magic number copied everywhere, with nothing keeping the copies in step.

I want every comparison to read one shared value, LongOptTimeThreshold. It probably lives where all these repositories can see it, such as a common base class or constants holder; I need to check where that is before relying on it. Its type should be long, or widen cleanly, so it compares against ElapsedMilliseconds without casts. Its value has to be 2000 so that nothing changes now. I am not introducing per-repository thresholds or a config lookup. The code shows one single cutoff everywhere, and a constant is the smallest step that removes the duplication.

Each replacement must keep the exact shape of the condition. That means keeping the inclusive >=, keeping the reversed form with <= in the fuzzy query, and leaving the "or failed" branches (!ret, group == null, !isSuccess, retFlag) untouched. The nearby comments still mention 2000 ms. That stays accurate only while the shared value is 2000. I also need to search the other repositories for any remaining 2000 literals used this way. A test should pin the boundary: a call timed at exactly the threshold is logged, one just under is not, and a failed call is logged whatever its time.